Two test classes each set the LogicPaths layout by hand before starting BusinessEngine. The copies have drifted apart. The second class's engine start leaves out the printer profiles and paper series paths that the BusinessEngineTests constructor sets. Because LogicPaths is static, that engine can pick up those locations from whatever ran earlier instead of from its own test folder. I want a single description of the main form's path layout under a given test folder, used by both classes, so every test engine sees the same complete layout rooted in its own folder.

The BusinessEngineTests constructor creates a temporary folder with pages and output subfolders. It points the scanner environment variable at pages and the printer one at a printed folder that it does not create. Then it fills in LogicPaths the way the main form's SetPaths does: Executable, ProgramData, Predefined, Admin and User, the paths derived from User, and the PathsSet calls for PrinterProfiles, PaperSeries and PresetsRootPath. The other test class's StartEngine repeats the first part of that list by hand. It goes as far as Remote and PresetsRootPath, but it never calls PathsSet for PrinterProfiles or PaperSeries. Those properties are static, so in that class they probably keep whatever folder an earlier test left behind, or no folder at all.

I will move the assignments out of the constructor into an internal static method, SetPathsUnder, that takes the folder as a parameter. It reads no instance fields, so StartEngine can call it with its own folder. Internal is enough because both classes are in the same test assembly. I am not building a shared base class or fixture. The two classes set up different things around the paths, such as environment variables and directories here, and ProgramSettings and the settings load there. Only the path layout is truly common.

The method only assigns paths. Directory creation stays with each caller. The constructor still creates pages and output, and StartEngine still creates LogicPaths.ProgramSettings after the call. Order matters: the derived paths read LogicPaths.UserPath, AdminPath and PredefinedPath, so those must be assigned first inside the method, as they already are. The constructor sets its environment variables and then calls the method before it initializes the engine, which keeps the existing sequence.

In the other file, StartEngine's block of assignments collapses into one call to BusinessEngineTests.SetPathsUnder(folder). While I am in that file, I will also pull the timer-driven message-box answering into a reusable helper. A good test is to start the engine from the other class and check that PrinterProfiles and PaperSeries resolve under that class's own folder rather than under a folder from another test. The existing BusinessEngineTests should behave as before.